RodSprite is about to keep updating its sprite and colour even when it has no ten-rod renderer. The curtain prefab in the scene-change tests has only a bare RodSprite, so those tests would fail. The fixture needs a rod that is wired up enough to behave like a real one.

Today SetValue clamps the value and then returns early if m_Rod10SpriteRenderer is null. Because of that, the bare RodSprite on the "Prefab/Load/Rod" fixture never reaches the code that picks a sprite by last digit. That index is valClamp, (m_Value - 1) % 10, which is 0 to 9 for the clamped value. RodSprite is being changed so that only the ten-rod toggle is skipped when that renderer is missing, and the rest of SetValue still runs. From then on, the fixture's unset renderers and lists will probably cause null references. I could stub RodSprite out, or keep the early return in some other form. But the point is that rods without a ten-rod renderer should still update, so the fixture has to match real use.

I'll give the rod its own SpriteRenderer as m_RodSpriteRenderer. I'll add a child "Pow" object whose renderer becomes m_PowSpriteRenderer. I'll also fill m_LRodSprite, m_LRodSprite2 and m_LColor with ten entries each, so every digit index is covered. The RunnerTests and PreSchoolTests fixtures need the same wiring. I still need to check whether m_LPowSprite matters on the curtain path. A test should show that setting any value, including values below 1 and above 10, does not throw.